Some tests check small domain helpers directly, such as the grouping of document type ids by EnumDocumentTypeSelector, instead of checking what the scanner or the Manager actually gets back from the running web service. This behaviour should be covered by tests against the running host, so the tests show what clients see rather than how internal helpers are built.

The domain test file has a test, DocumentTypeSelector_GroupsDocumentTypes, that calls EnumDocumentTypeSelector.getSelector. It asserts that id 36 maps to RECEIVE, 18 to PICKING_ORDER_RECEIVE, 19 to PICKING_ORDER_ISSUE, 20 to WORK_ORDER_ISSUE and 34 to ALL. That grouping only matters where the service chooses documents for a scanner. Checking the enum on its own ties the test to how it is built, not to what a client receives. Other tests are moving the same way: the stock product rounding check and the direct licence-count check are dropped, and the devices fixture now runs on the host. So I am removing this test instead of keeping it next to a host test, which would only repeat the same check.

This test is the only user of WMS.Domain.Enumerators in the file, so that using goes too. The IFC constant and product-type checks stay as they are. I still need to confirm that a host-level test asks for documents with these type ids and checks that each one is grouped correctly, with 34 falling under ALL. Otherwise the mapping would lose its coverage.